The tree-loading code in the budget (Rozpocet) client still declares the results of VratStavebniDil and VratPolozkuRozpoctu with the old interface types IDilciCast and IPolozka. It also keeps using directives that nothing needs any more, which includes an alias for FileResult. The client has to build cleanly against the current server interfaces, and lazy loading of tree nodes must keep working as before.

In the node-loading switch, the StavebniObjekt case gets a building part from AktualniV.Varianta.IVar.VratStavebniDil and stores it as IDilciCast. The PolozkaRozpoctu case gets an item from VratPolozkuRozpoctu and stores it as IPolozka. Both values are then cast to IRstrom to call VratDSNasledniku, and KontrolujDataSetProtiStromu compares the returned DataSet against the tree. I believe these variable types no longer match what the interface methods return, which should now be IStavebniDil and IPolozkaRozpoctu. So the fix is to declare the locals with those types. The casts to IRstrom and the calls after them stay as they are, so loading behaves the same. I could hide the mismatch with var or an extra cast, but explicit types keep the intent readable, and they fail to compile if the contract moves again.

This file no longer needs the ServerSDE.AspeServer.ADKAdapter.Models using or the FileResult alias, so I drop both. I still need to check that nothing in the file uses FileResult without the alias. Other Rozpocet files are being adjusted in the same pass as well, for example the new Uloz(false) and SaveUdaje(false) calls. A test should expand a building-part node and an item node and confirm that the child nodes load exactly as before.